Pressing Cancel while the logger's memory is being erased does not stop the erase, because the loop checks the wrong job for a cancel request. Even when the erase job is cancelled, the user gets no abort message. Cancelling should stop the erase promptly and tell the user it was aborted.

The erase-memory worker loop tests m_ecujob_writeconfig.CancellationPending for the cancel button. That is the write-config job's flag, not the erase job's, so a cancel request on m_ecujob_erasemem is probably never seen and the erase runs to the end. The branch is already correct once it triggers: it sets errMsg to strings.txtErrAbortLoggerClear and sets e.Cancel. The fix is to poll m_ecujob_erasemem.CancellationPending instead.

The completion handler also needs a change. When the worker sets e.Cancel, reading e.Result in RunWorkerCompleted probably throws rather than returning the message. Even if it didn't, errMsg could end up empty and the abort would pass silently. So ecuJobEraseMem_RunWorkerCompleted should check e.Cancelled first and use txtErrAbortLoggerClear in that case. Only otherwise should it read e.Result. A test should request cancellation during an erase and check that the loop exits and the abort message reaches the error path.